When a product value purchase receipt is updated, the financial-year date check looks only at the stored date. The new date being written is never checked, so a receipt can be moved into another financial year without any error. Both dates should be validated against the current financial year.

In the update path of ProductValueBuy, the check calls BLLCommon.IsValidDateInCurrentFinancialYear only with productValueBuy.ProductValueBuyDate. The comment says this is the stored date. The incoming value in tblProductValueBuy.ProductValueBuyDate is never checked, so an edit that moves a receipt out of the open year passes. I could swap the check to the new date, but that would let someone edit a receipt that already belongs to a closed year by giving it a current-year date. So I keep the stored-date check and OR in a second call on the new date. Either one failing adds the same DateInvalidInThisCurrentFinancialYear_HasTwoParameters error with the year's start and end dates.

I also need to rewrite the comment, since it now describes the opposite behaviour. Tests should cover four cases. Stored and new dates both in the year should pass. A stored date in the year with a new date outside it should fail, and so should a stored date outside with a new date inside. New dates exactly on StartDate and EndDate should pass, assuming the helper treats those bounds as inclusive, which I still need to confirm.